The profile editor's hem feature shows the open-hem icon in its activity picture box, but the icon it should show is the closed-hem one. The wrong picture misleads operators about the hem type. The image catalogue and the feature control need to present the closed hem icon.

The `PathfinderButtonImageType` enum in the image factory lists the available button images. Today it has an `Open_Hem_Icon` member next to `OpenHemAngle` and `PaintedSideDown`. The hem feature control in the profile editor builds a `DRADEREXPictureBox32` and asks `ImageFactory.GetImage` for that open-hem entry under the `Hyperview` category. So the picture it shows is the open hem. The fix is to swap the enum member for `Closed_Hem_Icon` and point the feature control at it, instead of just changing the control to reference some other existing member.

Renaming the enum member, rather than adding a new one, means every remaining use of `Open_Hem_Icon` stops compiling. I still need to search the project for other references. Enum names are probably mapped to image resources by name, so a resource matching `Closed_Hem_Icon` likely has to exist under the Hyperview category. That needs checking, or `GetImage` may fail or return nothing at runtime. A test should request `Closed_Hem_Icon` from the Hyperview category and assert that a non-null image comes back.